The image and colour handling in the RTF report engine has little test coverage beyond the basic picture sizing cases. A border colour index outside the standard palette, indexed images such as GIFs, the scaling arithmetic of EkImageFormat, the border width limits, the byte packing of EkColor and the colour table numbering of EkColorStringList can all regress without any test failing. I want each of these behaviours pinned with concrete expected values, so that later refactoring of the image or colour code shows plainly when RTF output or sizing changes.

The existing tests in this class build a photo report, run a template through ReportTests.Run and check the emitted \pict header for sizes at different dpi. They cover the main path, but several behaviours the reports rely on are only exercised indirectly or not at all. I am adding tests only. The production code should not need to change, provided it already behaves as I expect.

First, the border colour. SetBorderType takes a type, a width and a colour index. When the index is 16, outside the standard colours, I expect it to fall back to colour zero. The colour table then gets a single black entry, \red0\green0\blue0, after the auto slot, and the border refers to it as \brdrcf1. A width of 1 should come out as \brdrw20, which fixes the points-to-twips factor in the same assertion.

Second, indexed images. A GIF is palette-based. I believe the code copies it to another bitmap before measuring and drawing it, but that still needs a look in the drawing path. The test encodes a GIF into a byte[] column and checks that the output still contains the same Emf96 prefix the other tests use, followed by the header record bytes 010000006C000000. I build the report by hand with a DataTable because PhotoReport presumably supplies its own encoding.

Third, the EkImageFormat arithmetic. I use a helper that builds a 40×20 pixel image with extents of 1058 by 529, the same figures that appear in the existing 96 dpi expectations. FitScaleToX(20) on a proportional format should set both scales to 50, giving sizes of 20 and 10 and extents of 529 and 264.5. The half unit shows the extents are doubles and are not rounded. With Proportional set to false, setting ScaleX to 200 should double only the horizontal values and leave ScaleY at 100. Setting SizeXmm to 2116 should work back to a scale of 200 by the ratio and carry it to the Y side. I compare arrays so that one failure reports every field at once.

Fourth, the border limits. A requested width of 5 should be capped at three and a half points, which is 70 twips, and keep brThick. A width of 0.02 rounds to zero twips, and the type should drop to brNone, so no zero-width border is emitted. Both cases are edge conditions that are easy to lose when the width conversion is touched.

Last, the colour primitives. EkColor overlays r, g and b on a packed value in BGR order: 0x00332211 reads as r 0x11, g 0x22, b 0x33. Writing b must update the packed value. EkColorStringList.UseColor should start with the auto colour ";" at index 0, number new entries from 1, and return the existing index when a colour string repeats. Only that numbering keeps \cfN references aligned with the table, so it is worth pinning on its own, apart from a full report run.